Two spots in the audio code use misleading names. The DialogUserData constructor takes a parameter called onNotify that is stored as a notify index. PlayMusicLua holds a looked-up track in a local called TestTrack. Rename them so readers can tell what each value is, with no change in behaviour.

The DialogUserData constructor takes a uint named onNotify and assigns it to the NotifyIndex field. The name reads like a callback or event flag, not an index. Matching the parameter to the field, as notifyIndex, makes the assignment read plainly. It also fits the other parameters, key and speaker, which already mirror their fields. Named-argument callers would break on a rename. C# code probably calls this struct constructor positionally, but I should search for any "onNotify:" usage before renaming.

In PlayMusicLua, the result of music.GetFromIndex(track) is stored in a PascalCase local called TestTrack. That looks like leftover debug naming and breaks local-variable casing. I'll call it musicReference, since it is a reference looked up from the music collection. The truthiness check and the musicManager null guard stay exactly the same. No test is needed beyond confirming the code compiles and behaves the same.